When a mission node's loot chest finishes opening on the adventure map, the champion it should grant has no home on the scenario data the map reads. The map needs that data to say which champion the scenario's chest unlocks, so the hero can be given to the player when the chest opens.

ScenarioVO holds the drop table, difficulty and scenario time, each stored in a private field and pushed to views through Set. ScenarioTime has only a setter. Nothing on it names a loot champion. The map node's chest handler reads that value when the "is_open" label fires, and it now acquires the hero through Root.Profile from its own scenario VO. So the VO must carry the champion, and the node must be able to read it back.

I'm adding a string-backed LootChampion property. It follows the existing pattern: store the value in a field, then call Set with nameof so that bound views get notified. Unlike ScenarioTime, it also gets a getter, because the node reads it directly. Whoever builds the scenario still has to fill the property. That producer probably needs a look. If the value stays null, AcquireHero would receive null. A test should check that setting LootChampion both returns the value and raises the change notification under that name.